The payroll process details search builds broken SQL whenever a filter is set. The filter conditions end up inside the data function's argument list, right after the user and session arguments, so the query fails or is misread. Any search narrowed by entry, process, review date, notes or approval state is affected. Filters should apply to the rows the function returns, while the function still receives only the user and session values. The same mistake exists in other search models and needs fixing there too.

Right now `Search()` opens `SysDataSP(` with the user entry ID and session ID, then appends each optional `and ...` condition, and only closes the parenthesis at the very end. With no filters that gives a valid call. With any filter it gives something like `SysDataSP(u,sand EntryID >= 5)`, which puts the filter into the function's arguments. The fix is to close the call right after the session ID, follow it with ` WHERE 1=1 `, and drop the trailing `")"`. `1=1` lets every conditional fragment keep its leading `and` without me tracking which condition comes first. Rebuilding the fragments as a list and joining them would also work, but it is a bigger change for code that sits under the `REPEAT` conditional. The comment says it is built in PayRollProcessDetails_Search.cs, so that copy probably needs the same correction. The other search models that share this pattern (audit plans, attachments, invoice requests, application types) get the same treatment, keeping each one's own parameter quoting.

A test should check three cases. With every filter null, the result is exactly the function call followed by `WHERE 1=1`. With one filter, for example `IsApproved_1` or `ReviewedOn_1`, the condition appears after `WHERE` and outside the parentheses. In both cases the result has no stray closing parenthesis at the end. I also want one case with `Notes_1` set, so the `like '%' + ... + '%'` fragment still lands in the WHERE clause.